The CAD editor cannot scale a selection or lay out copies of a shape along a curve. Users who want a part larger, stretched along one axis, or mirrored have to redraw it. Repeating a motif along a guide path, such as holes around a contour or lettering following an arc, has to be placed copy by copy.

We want a scale command that takes a base point and separate X and Y factors, where a negative factor mirrors. We also want an array-along-curve command. It places copies evenly or at a fixed spacing along a chained guide path, optionally turned to the path's tangent, or flows the motif's outlines so they bend along the path.

Today the view model can move, rotate and mirror entities. The tail of the existing centre-moving helper shows the pattern: take the bounds centre, map it, then call Move. There is no scaling and nothing that places copies along a path. CadCurvePath can already evaluate a point and a tangent at an arc length, and the plan is to extend it to chain several pieces and to report IsClosed. That gives the array what it needs. So the work here is pure geometry, in static methods on CadViewModel that the new scale and array commands can call and that tests can reach directly.

Scaling in place is easy for point-defined kinds: lines, polylines, curve control points, point entities and dimensions. For a dimension I scale the offset by the geometric mean of the factors, signed by whether the scale mirrors. A rectangle gets rebuilt from its scaled snap points through SetBox. The hard part is that some kinds cannot hold an uneven result. A circle scaled unevenly is an ellipse. An unevenly scaled arc, or an ellipse with a rotation, is no longer an ellipse of this form. For those I return a new entity: a CadEllipse for the circle, and a flattened polyline for the arc or ellipse (closed for the ellipse). So ScaleEntityAboutPoint returns a CadEntity, and the caller has to replace the entry in Entities and in the selection whenever the result differs from the input. A WithBase helper copies the layer, plane, group, Z, depth, direction, visibility, selection and PersistentId across, so the new entity can stand in the old one's place.

Mirrors need care even when the scale is even. The angles map through the signs: atan2 of the sign of fy times sin, and the sign of fx times cos. When fx times fy is negative, an arc's sweep turns round, so the start and end swap. The ellipse rotation maps the same way. Text and images should not shear or flip. Their size takes the factors' magnitudes (text height from fy, image width from fx and height from fy), and only their centre moves to its scaled place. I reuse the existing centre-moving helper for that. "Even" is judged on absolute values with a 1e-12 tolerance.

For the array, the stations are either Count copies spread from StartOffset to the length less EndOffset, or one copy every Spacing. On a closed path used whole, the last copy must not land back on the first. So the gaps equal n rather than n−1, and the spacing loop stops just short of the end. At each station the frame is the point, the tangent, and the left normal (the right normal with FlipNormal). Reverse walks the path from its far end and flips the tangent. Rigid copies move the base point to the origin, mirror with FlipNormal, rotate by the extra angle plus the tangent angle, then shift out along the normal. Rectangles are first turned into polylines so they can rotate. Flow mode samples each outline every FlowStep mm and maps a point x along and y across to the path point at s+x, pushed y along the normal there. Text uses its world strokes. Every copy gets a fresh PersistentId, is left unselected, and each source group maps to one new group per copy.

The two commands need UI and state in the other partial class: a dialog, canvas picking and a preview. The canvas also needs its buttons.

Tests should pin down three things. First, rigid copies along a guide whose second piece is drawn backwards: they land at the expected stations, turned to the tangent, keep the motif's layer, and behave correctly under Reverse. Second, an uneven circle becomes an ellipse with the right radii and layer. Third, an arc mirrored in X runs from its old end to the mirrored start.